When a retry's delay finishes at once (any status other than executing), the dispatcher starts the next attempt but keeps the old delay as its current delay. Later messages should reach the running attempt instead. As things stand, a retry whose delay completes immediately can stop tracking its live attempt.

Right now the retry path creates a delay from DelayExecutionFactory and assigns it to DelayExecution, then starts it. If the outcome is Executing it returns, and HandleInternal resumes the delay on later messages. For any other status it calls AttemptExecution straight away, but DelayExecution still points at the finished delay. Subsequent messages are then probably routed to that stale delay rather than to the new attempt, which is the bug. The smallest fix is to clear DelayExecution to null before calling AttemptExecution, so the state matches the comment's intent. Clearing it inside AttemptExecution might also work, but keeping it next to the status check is clearer.

I still need to check how HandleInternal decides between the delay and the attempt, so that null really does send messages to the attempt. A test should fake a delay whose Start returns Complete. It should have the attempt fail twice and then return Executing, and then check that a later message is handled by the attempt and not the delay.